When the server reports a talent at level 0, it stops being learnable, even with enough points. Its red dot stays off, and the talent panel shows the next level's cost but checks or gates the upgrade against a different record. The learnability check, the red dots and the upgrade button should all agree with the cost that is displayed.

When the server sets a level, the level setter does `info.db = GetTalentDBByType(type, level)`. At level 0 that leaves db null, although init had set it to the level-1 record. CheckHD then compares TalentPoint against `talentInfo.db.cost`. This only worked while db held level 1, so a talent the server names at level 0 fails there. The view's red-dot loop, gray check and upgrade click also use db.cost, while the panel shows nextDb.cost. So the thing checked and the thing shown are two different records.

I'll make every point check compare against nextDb, the cost of the upgrade actually being bought. I'll treat a null nextDb as max level and return false. I'll also keep db on the level-1 record at level 0, as init does, so nothing that reads db hits null. Only patching db would hide the mismatch. A test should have the server send talent 1 at level 0 with one point. It should then assert that CheckHD is true and that NeedPointTxt shows "1".